References to the keyed-hashset map type in this file are written as bare `Map.KeyedHashset`. With the map helpers now living in the `EntityOperators.Map` namespace, that short name probably no longer resolves unambiguously inside `LORRAVIA`, so the file may not build. It should compile against those helpers again, with unchanged behaviour.

The file writes `Map.KeyedHashset` in the declared types of three locals. Two hold the result of `Boundary.X.ConformalMeshComponents`, one in the sections overload and one in the `exd.Pivot2Mesh` call inside `RunOnGUIIfPossible`. The third holds `exd.SrcUIDToDomainID`. Other files in the project already spell the type as `EntityOperators.Map.KeyedHashset`, for example the `DerivedGeometryNode` constructor's `components` parameter and several locals in the sectioning commands. Inside `namespace LORRAVIA`, a bare `Map` probably now binds to the wrong thing or is ambiguous.

I'll write the full `EntityOperators.Map.` prefix at each use instead of adding a `using EntityOperators.Map;` directive or an alias. A directive could itself clash with some other `Map` visible in `LORRAVIA`. Full qualification matches the style the other changed files use. Nothing changes at runtime: the null checks on `out_o_src`, `src2did` and the `exd` fields keep their current conditions and still return false early. What needs pinning down is that the project compiles and that conformal grouping still leaves a node with its old children when the result is null. Other files still using a bare `Map.` need a look too.